The ladle tutorial misbehaves in two ways. In the sauce scene, the immediate tutorial reads the dough controller's setting from the camera even though the sauce scene has its own. Restarting the tutorial can also leave several 7-second timers running at once. Each scene should use its own tutorial setting, and only one timer should run at a time.

Right now `startTutorialImidiatly` reads `Camera.main.GetComponent<DoughSceneController>().tutorialsEnabled` whatever scene is active. In the sauce scene that component is probably missing, which would throw, or it reports the wrong flag. `CheckIfTutorialsEnabled()` already exists on this class, so I use it to ask whichever controller belongs to the active scene, dough or sauce. I'm not duplicating the scene check inline. I still need to check that it covers both scenes.

The second problem is in the reset routine and in `startTutorial`. Both call `StartCoroutine("waitFor7sec")` without stopping any earlier run. Calling them twice leaves overlapping timers, and the hint can pop up early or more than once. Since the coroutine is started by its string name, calling `StopCoroutine("waitFor7sec")` just before restarting it works and costs little. A test should call `startTutorial` twice and check that the hint appears only once. In the sauce scene, it should check that the immediate tutorial follows the sauce controller's setting.